The shared game state uses cryptic field names such as hp1, hp2 and hpmax, which makes the pickup and health code hard to read and test. The request is for descriptive names across every script, including this ability pickup, without any change in behaviour.

In ABGet, the pickup destroys itself when M.hp1 or M.hp2 is already at least 1 for the matching abil. When it is collected, it sets that slot to 1, bumps M.hpmax by one inside a checked block so overflow throws instead of wrapping, and sets M.diag to 50. The names say little: hp1 and hp2 are really per-pickup "already collected" slots, and hpmax is the health cap. The tests and the stdin driver already read GameController.HpMax, so this file has to follow the same renaming, to HpSlot1, HpSlot2 and HpMax.

I am keeping this a pure rename. The abil strings "hp1" and "hp2" stay as they are, because they are probably set on pickup objects in scenes, and changing them would break content. The checked arithmetic and its comment stay too. Other scripts use the old fields, for example Control with inn, b1i, b1p and b2p, so every reference needs a look. A test should pin down that ClearVal resets HpMax to 2.